Two fixes in the player profile data. Inventory equality says two inventories match when the other one holds extra items. Resetting upgrade tiers keeps a loaded array of the wrong length, so some upgrades are not covered. Both should behave correctly so that saved profiles compare and reset reliably.

The Inventory comparison casts rhs to Inventory and loops over internal_itemCounts, looking up each id in the other side. It only checks in one direction. If rhsInventory holds every item we hold plus some more, every lookup succeeds and the two count as equal. The cheapest fix is to return false early when the two dictionaries differ in Count. Once the counts match, the per-key check already proves the two are equal. A second reverse loop would also work but does more work for nothing. I still need to check what the code just before the cast does when rhs is null or a different type.

In Reset, internal_upgradeTiers is only rebuilt when it is null. A loaded array of a different length survives, and the doc comment admits the loop then covers only UpgradesCount entries. I'll also reallocate when Length != UpgradesCount and update the comment to match. That throws away the loaded tiers in that case rather than copying them over. I need to confirm that is acceptable for old saves. Tests should cover a superset inventory comparing unequal in both directions, equal inventories still comparing equal, and Reset resizing both a short and a long array.